Tests that share the back-end fixture's container can see cached data left behind by earlier tests. The cache is only emptied when another test has swapped the global container. Every access to the fixture's container should start from empty caches, so that tests do not depend on their order.

Right now the Container getter only empties caches when DependencyLocator.Container differs from _container. Then it clears the settings service's lookup, runs CacheUtils.CleanupAll and puts the container back. If tests in the same collection keep using the same container, nothing gets reset, and cached entities and settings carry over from one test to the next. The new RecycleBinController tests build request scopes on this container, so they hit this. I'll drop the condition and reset the caches on every access. The settings service needs care. Its own lookup is probably dropped only when its cached list is also present, so I'll call GetAll before ClearCache to make sure the clear really happens. The cost is a reload on each access, which is fine in tests.

To let the new tests reuse AccountControllerTests.WebRoot, that class has to go from private to internal. A test should show that a settings value or entity cached in one test does not show up when Container is read again.